The automation layer is full of casts that do nothing: a literal cast to the type it already converts to, `this` cast to an interface the class already implements, and a cast through an intermediate type before the real target cast. There are also casts on `getEngineeringWorkspace()` and on the engineering browser that are probably redundant. They make simple calls hard to read and hide which casts actually check a type at runtime. The root automation class and its neighbours should keep only casts that mean something. Behaviour seen by COM clients must stay exactly the same.

RenvonixRoot has several casts that add nothing. WAIT_FOR_REPOSITORIES_TIMEOUT casts the literal 60000 to long, and a const long already takes an int literal by implicit widening, so the value does not change. The constructor passes `(IRenvonixRootInternal)this` to AutomationContext.setRenvonixRoot, but the class already implements that interface. The part and assembly session getters cast the result of getSessionWrapper to RenvonixSession and then to RenvonixPartSession or RenvonixAssemblySession.

The inner cast is pure noise. The outer cast is the one that checks the type at runtime, and it stays. A wrapper of the wrong kind still fails the same way. In the window-handle walk, browser is already tested to be an EngineeringBrowser before `((Control)browser).getHandle()`, and the subType lookup casts getEngineeringWorkspace() to IWorkspace just to call getProperty. If the static types already expose those members, both casts can go. The compiler will tell me whether they do, so I drop them and rebuild rather than assume.

The one real risk is overload resolution. An upcast to an interface can pick a different overload from the one a plain `this` would. So I need to check that setRenvonixRoot has no overload that takes RenvonixRoot or ValreVo.IADRoot. I also need to confirm that getHandle and getProperty resolve to the same members without the casts. The cast that matters in the subType lookup is the one to java.lang.Integer, so it stays. I am not touching the assembly-versus-part decision built on it: 2 means an assembly wrapper, 4 a part wrapper created with true, anything else or missing a part wrapper created with false. The same cleanup is needed in the sibling session, component and sponsor classes, which cast getAdapterSelector(), owners and workspaces the same way.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. The part and assembly session getters should still return the right wrapper type for a non-null session and go through ExceptionMap when the session is null. The window-handle map should still hold only engineering browsers, keyed by handle. Workspaces with subType 2, 4, some other value and no value should still get the matching wrapper kind.